The USB control-transfer wrappers and their callers are full of redundant explicit casts on lengths, indices and command bytes that the parameter types already accept. They add noise and hide real conversions. The calls should read plainly while transfers behave exactly as before.

Both wrappers in this file fill `PipeInformation` (including `Length = longitud` and `Value = valor`). They then pass `longitud` to `FslWinusb.FslWinusb.usb_ControlTransfer` with an explicit `(UInt32)` cast. The cast probably does nothing: `longitud` is likely an unsigned 16-bit value, so it widens to the parameter type implicitly. I drop the cast and pass `longitud` directly rather than changing the wrapper's parameter type, because that type still matches `PipeInformation.Length`. The success test is `bRegreso && (longitud == iValueLength)`, and it stays as it is. Before relying on the implicit conversion, I still need to confirm the declared types of `longitud` and of the `usb_ControlTransfer` parameter. If `longitud` were signed, dropping the cast would not compile.

The call sites in the other file get the same treatment. Literals like `(ushort)0` and `(byte)1` become plain constants. Casts that do real narrowing, such as `(ushort)iModo` and `(byte)iComando`, stay. A test should pin down that a control-in and control-out with a given length still report success only when the returned length equals the requested one.